When a validation run finishes, the results grid, the "no matching constituent names" message, the column colouring by significance level and the panel layout are produced by two separate copies of the same display code. One runs when validation starts and one when the background worker completes. The copies have already drifted, for example in when the grid selection is reset and when its width is set. The two paths should show validation results in exactly the same way, from one place, so later fixes to the results view apply to both.

Right now ShowNewValidations and the tail of worker22_RunWorkerCompleted both take newValidations and lay out the results. If the list is empty, both build a two-column text of sample-set constituent names beside model names, as long as the longer of the two lists, and pass it to OnInformation. Otherwise both bind the grid, style columns 4 to 7 according to sig_level, size the grid from c0 and c2, hide the input and plot panels, call OnValListShow and OnValPlotShow, and enable the seventh item of the ValDataCM context menu. The summary on ShowNewValidations already says it does what the worker handler does, but the bodies differ in small ways. The worker copy sets SelectedIndex to 0 again after sizing myValListData, and it sets the grid width a second time after changing visibility. The helper does neither.

I want one copy. The worker handler's block goes away, and ShowNewValidations becomes the single implementation. Its summary then says that both the validation start and worker22_RunWorkerCompleted end with it. I could have kept the helper's shorter body and dropped the worker's extra steps. But I take the worker's sequence as the one that defines behaviour. That means the second selection reset and the repeated width assignment after the visibility switch, so nothing visible changes for that path. Tidying that redundancy is separate work. The explanatory comments about the empty-list case, the sig_level branches and the zero c0 width move along with the code, so the reasoning stays next to it.

The helper is parameterised by a list of model constituent names and a group string, while the worker block read nmdl3.nameeqa with nmdl3.nc as its bound and ns.ElementAt(0).Group. The worker handler therefore needs to call ShowNewValidations with those values. I still need to check that the list I pass there has exactly nmdl3.nc entries. If nameeqa is sized differently, names.Count would change how many rows the mismatch message has.

Edge cases stay as they are. A sig_level of exactly 1 uses the ISI limits 0.55 and 1.29 on columns 4 and 5. Any other positive value uses the t and chi styles on columns 4 to 7. Zero or below leaves the styles alone. A c0 ActualWidth of 0 falls back to a width of 950. Otherwise the width is c2's width minus 10. The empty-list path does not touch the grid. myValFinish, myValOptions and myValDocument are enabled after either branch. The context menu lookup keeps indexing item 6, so it still depends on ValDataCM's item order.

A test, or at least a manual check, should pin down several things. An empty newValidations gives the mismatch message with the right number of rows and the model group in the header. Each sig_level range applies the expected cell styles. The first row is selected after display. The validation buttons and the context menu item end up enabled. Both entry points should produce the same result for the same data.